The test for the client-update form only checks that the confirmed-email fields are saved in Entidades. It does not check that a confirmation email is actually sent. It should show that one message goes out to the client's address, with a confirmation link that carries the right key.

Today AtualizaClientes_GravaEmailConfirmado drives frmAtualizaClientes through Ui.Run. Afterwards it reads EmailVerbaDig, EmailEnviado and EmailConfirmado for CodEnt 1003 and expects "compras@emporio.example|N|N". Nothing there covers the outgoing message. The stub mail setup probably writes each message as a file in a "mail" folder under Ui.Stubs. So I list that folder before running the form and take the difference afterwards. That finds the single new file even if earlier tests left messages behind. Calling Single() also fails if zero or several messages appear.

The body probably comes after the first blank line and is base64-encoded. I decode it as UTF-8 and check the link. I check the To header for compras@emporio.example. Then I match confirmacao.php?chave= followed by eight word characters, then 33333333000193, then a quote. That pins the key's shape and the CNPJ-like suffix without tying the test to the random prefix.